Serialization of a `Target<Sim>` lacks test coverage for the case where the target is an entity plus a positional offset. Only position targets are checked today. A round-trip test should confirm that writing such a target to a stream and reading it back yields an equal value, so that regressions in the entity/offset encoding are caught.

The existing test in this class writes a position-based target and reads it back. It checks `TargetIsValid`, that `UseTargetEntity` is false, and the `TargetPosition`. Nothing exercises the branch where a target refers to an entity with an offset. That is where the encoding probably differs, since the entity reference and the offset both have to survive. I want a test that creates a real entity through `EntitySystem<Sim>` and builds a target with `Target<Sim>.Create(unit, new Vector3(1, 0, 0))`. It then writes the target through `BinaryStreamWriter` into a `MemoryStream`, rewinds the stream, and reads it back with `BinaryStreamReader`.

Rather than asserting field by field as the first test does, I compare the whole value with `Assert.Equal`. That covers the entity, the offset and the validity flags together. It does rely on `Target<Sim>` having sensible equality, which I should confirm. The test needs a `using` for `Carbon.Core.Entities` to reach `Entity` and `EntitySystem`. No production code changes.